An image value without a '|' separator crashes image loading with an IndexOutOfRange error whenever its single name is not one of the known app resource names. Such values should load their only name as a resource instead of crashing.

This method splits the string aa on '|'. When urikeys[0] is in myGlobals.AppesourceNames, it loads that name with ImageSource.FromResource from the executing assembly. Otherwise it always reads urikeys[1]. Split returns a single element when there is no '|', so any unknown plain name reaches urikeys[1] and throws, and the existing comment says exactly that. The intent is to fall back to another name when the first is not a known resource, and with only one part that name is the only candidate.

I could guard on urikeys.Length and special-case the one-element array. Indexing urikeys[urikeys.Length - 1] is simpler. It gives the same result for two-part values, and for a single part it picks the only name. With three or more parts it now picks the last part instead of the second. That changes behaviour, so I want to check whether callers ever build such values. The empty-string case is probably handled by the earlier early return of null, which I still need to confirm.

I'll update the comment to match the new behaviour. Tests should cover three things: an unknown single name no longer throws and attempts that name, a known first part still wins, and a two-part value still resolves its second part.